The reconnect backoff and preview-loading code is harder to read than it needs to be. The array holding the retry wait times is named as if it held indexes, although it holds delays in seconds and sits right beside the real index, `retryIndex`. The preview bitmap has a throwaway name. The empty-stream check also copies the whole buffer just to read its length. I want these cleaned up so the code says what it means. Reconnect timing, preview decoding, and the preview notification must behave exactly as they do now.

When not connected, the tick handler compares the seconds since `_lastPing` with `retryIndexes[retryIndex]`. It then moves `retryIndex` forward, capped at the last slot, and fires `Refresh()`. The doc comment already describes those values as waits of 1, 2, 4 and 8 seconds and then 30. So the array is a delay table, and the name `retryIndexes` misleads next to the real index `retryIndex`. I'll rename it to `retryDelays` and update both uses in the retry check, the lookup and the `Length - 1` clamp. It is a public field, so the rest of the project still needs a look for any other reads or writes before the rename is complete.

In the preview loader, `ms.ToArray().Length != 0` allocates a full copy of the image bytes only to test for emptiness. `MemoryStream.Length` gives the same count directly and doesn't depend on the stream's position, which `CopyToAsync` has left at the end. The existing `Seek(0, SeekOrigin.Begin)` stays where it is, before `StreamSource` is assigned, so the decoder still reads from the start.

I'm renaming `bi3` to `bitmap` and keeping everything else as it is: `BitmapCacheOption.OnLoad`, `EndInit`, `Freeze`, the assignment to `_preview` and `Notify("Preview")`. I'm not restructuring anything around it. A test should confirm that an empty file still leaves the preview untouched and raises no notification, and that a non-empty image still produces a frozen bitmap.